The big-memory data grid control's code has built up clutter that makes it harder to read and maintain than it needs to be. There are fully qualified calls where a short name already resolves, redundant casts and parentheses, temporary variables that only hold a value briefly, and old-style type checks followed by separate casts. Key handling uses the legacy names for Page Up and Page Down, and the column-resize limit is a bare number. I want this tidied up with no change in behaviour: painting, selection, scrolling, keyboard paging and column resizing must all work exactly as they do today.

This is a readability pass, not a behaviour change, so every edit has to be semantically identical. The grid already does everything it should. The noise makes the intent harder to see. The paint loop in particular mixes real logic with casts, and with type checks followed by separate casts, for `RowLongText`, `float` and `double`.

I'll start with name resolution. The `HeaderHeight` setter calls `DravonixLibrary.DravonixTools.GetScaledSize` fully qualified. I want the short `GetScaledSize`, but only if it binds to the same helper. That could be through a static using, an inherited member, or a local method. I still need to check which one applies and confirm the short call resolves to it rather than to some other overload. Column resizing currently compares against the literal 15, and the comment says widths never reach 15 pixels or less. `Column.MinimalWidth` already expresses that limit, so I'll use it, but I need to confirm its value is 15. Otherwise the resize behaviour would quietly change.

The key handler switches on `Keys.Prior` and `Keys.Next`. Those are aliases of `Keys.PageUp` and `Keys.PageDown` with the same underlying values. Using the familiar names in both switches changes nothing at runtime, and it matches the comment, which already talks about Page Up. Because they are aliases, I must replace them rather than list both names in one switch. The compiler would reject the duplicate case labels.

In the scroll-to-selection code, a temporary `tempFirstVisibleRow` is filled from the loop and then copied into `firstVisibleRow`. Nothing happens between the loop and that copy, so writing to `firstVisibleRow` directly is equivalent. If `visibleRows` is empty, indexing element zero behaves the same as before. I'm not trying to fix that here.

In painting, the unselected-row back brush uses a null check followed by a cast on `row.BackColor`. If that property is a nullable `Color`, `row.BackColor ?? BackColor` inside a single `new SolidBrush` gives the same colour. The brush is still created per row and disposed as before. The type checks become pattern matches for `RowLongText`, `float` and `double`, which need a C# 7 or later language level. I should confirm the project targets that. The chain order is unchanged: null still prints "0", floats and doubles still use `column.CellsFormat`, and everything else uses `ToString`. For the column loop, `Columns.Cast<Column>()` only makes sense to drop if `Columns` already enumerates as `IEnumerable<Column>`. If it is a non-generic collection, `Where` won't compile, so I have to check its declared type. The remaining edits are cosmetic. I'll drop the extra parentheses around `index`, `rowIndex` and the scrollbar clamp expression, and inline the font local in the constructor. The font is still assigned to `Font` the same way.

No other file needs to change if those checks hold. Tests should confirm the behaviour stays put. Page Up and Page Down should still move the table by `LargeChange` in the same direction as before. Dragging a column narrower should stop at the same minimum width. A row with no back colour should paint with the grid's `BackColor`, and one with its own colour should use that colour. Float and double cells should honour `CellsFormat`, null cells should show "0", and long-text rows should still merge from the first long-text column onward. Selecting a row below the viewport should scroll it into view exactly as before.